When a member leaves a clan that is not in the server's local clan cache, for example right after a restart, the leave only resets the member's ClanId. The stored clan still lists them as a member. Leaving should remove the member from the stored clan as well. If the clan is gone from storage too, the leave should still reset the member cleanly.

There is a second problem. Promoting someone to recruiter announces it to the clan more than once. The announcement should arrive exactly once.

Today PromLeaveClan calls FindClan, which returns null on a plain cache miss. In that case it logs "leaves nonexisting clan" and resets own.ClanId without touching storage. So after a restart, a member who leaves is dropped locally but stays in the stored MemberUniqueIds. On the announcement side, the recruiter and manager toggles add their clan sysmsg inside the background mutator. The comment there says the same message is raised again in the foreground on success, and that the mutator may run more than once if storage retries it. That is why clan_new_recruite_sysmsg can appear several times.

The fix in ASClans has two parts. On a cache miss, PromLeaveClan runs the storage removal with a clan built from just own.ClanId, and resets ClanId on Always. The mutator-side announcements are dropped, which probably leaves the foreground announcement as the only one; that still needs a look.

In the clan test I need a realistic cache miss, not a fake one. Before Cid leaves, I take the single entity carrying ACClanDatabase and remove id from its ClanMap. The existing assertion that Stored(id).MemberUniqueIds is only a's id then actually checks the storage path. After the clan has disbanded and Stored(id) is null, I set b's ClanId back to id and call PromLeaveClan again. This covers the case where the clan is missing from storage too, and it should still settle successfully with ClanId at 0. Finally, I tighten the recruit-message check from Contains to Single, so a duplicate announcement fails the test.